"Unequip all" in real mode leaves items on the left and right equipment slots. Only some slots get cleared, so after using it the player still has gear on. Every slot that a single-slot unequip can clear should come off and return to the inventory.

Right now the 7-pass loop in real mode sends SendUnequipItem for slots 0, 1 and 5 on every pass. That is 21 requests covering only three slots, and slots 2 and 3 (left and right) are never sent at all. The old comment admits this duplication. The fix is to use the loop index, sending one request per slot and only for the slots OnMouseDown unequips: 0 through 3 and 5. Slots 4 and 6 are skipped, because single-click unequip doesn't touch them. The fake-mode branch, which clears preview slots 0 to 6, stays as it is.

I could have listed five explicit calls outside the loop. Keeping them inside the loop alongside the fake branch keeps the two modes parallel and drops the redundant repeats. The comment needs updating to match.

A test should equip slots 0, 2, 3 and 5 and call DoUnEquipAll. It should then check that the inventory grows to include every item and that the server's equip array is fully null.